Two match-start paths in PlayStage, the AI match setup and the stage-based (PvE) match setup, each carry the same seven-line block. The block loads both creatures, resets, initializes and shows the match UI, starts its timer, and locks swapping until the versus intro closes. Because the block is duplicated, any fix or tweak to how a match opens has to be made twice, and the two copies can drift apart. I want this setup to exist once, with both match types behaving exactly as they do today.

Right now both the AI-match method and the stage-driven method do the same things in the same order. Each calls CreatureController.Load with localChar and oppChar and fetches the UIController singleton. Each then calls SetToStartPosition, Init, Show and InitTimer on it and sets lockSwap to true. After that they diverge: each opens IntroPlayPopup with its own callback. The AI path shows the power-up controllers, clears lockSwap and starts the opponent AI. The stage path starts the RunMatchStart coroutine. What they share is the "put both sides on screen" step; the setup before it and the post-intro behaviour differ.

I'll move the shared part into a private helper on PlayStage that does the load, UI setup and swap lock, and returns the UIController. Both callers then assign ui from it exactly as before. I return the controller instead of having callers re-fetch the singleton, because the AI callback probably still uses ui and this keeps its capture unchanged. I'm not folding the IntroPlayPopup.Open call into the helper with a callback parameter. The two callbacks differ enough that passing them in adds indirection with no real gain. Keeping the popup call at each site also keeps each match type's flow readable where it happens. The order stays the same: MaxHp, WithAI, MovesLeft and PvETimeLeft are still set before the helper runs, and lockSwap is still true before the popup opens.

There is no change in behaviour, so a test should pin down that both entry points still end with creatures loaded, the UI shown with its timer initialized, and lockSwap true while the intro is open. For the AI path it should also check that lockSwap returns to false after the intro closes.